The test scene cannot run two things the game now does. A defeated enemy should drop one of the pickup items (coin, mana, health, all-refill or shield) near the hero, but the scene gives the game no item prefabs to drop. The enemy's special beam is built as a bare effect, so its line and its sliding hitbox never act the way they do in play. Tests need both to behave like the real game so they can check item drops and the beam's collider position.

Right now the scene builder fills the GameView with players, enemies and enemy prefabs, but nothing for items. EnemyView is about to pick a random entry from gameView.lstPrefabItem when an enemy dies and hand it to InstanceCoins, so an empty or missing array would break every enemy death in the tests. Item pickups are recognised by tag, and the existing tests already drop items by names like "item_rghealth" and "item_khien". So I build one prefab per name (item_rgcoin, item_rgmana, item_rghealth, item_rgall, item_khien), each with a BoxCollider2D so touches and overlaps register, tag it with its own name, and turn it into a prefab with SceneFill.Prefab. The order matters: a test seeds Random with 14 and expects the first roll, index 0, to be the coin, so item_rgcoin has to come first.

The second slot of lstSkillEnemy1 is currently just the Fx for "enemy_points" tagged "enemy_skillspecial". It has no Enemy_Special1 component, so nothing draws the beam line or moves its collider. I add a small Beam() helper next to Shot(), in the same style. It creates the Fx with Enemy_Special1, points boxColl at the object's BoxCollider2D (probably added by Fx, which I should confirm), and uses SceneFill.Kids to give the component its children with a LineRenderer. Enemy_Special1 reads the line of its second child, so I need to check that Kids builds the children in the order it expects.

The tests should pin down three things. After a strike, Enemy_Special1.boxColl.offset should read (-4.20, 0.00), which shows the collider really slides. A killed enemy under seed 14 should spawn item_rgcoin(Clone) clamped inside the hero's bounds. Touching that item should remove it and add the coin's gold.